The converter's support-assignment and activate/deactivate handling works but is harder to read than it needs to be. The private helper that supplies the name passed into each support assignment is called a "load analysis" name, even though the value is used as a loadcase name. Also, the activate/deactivate loop unpacks each tuple twice, once for its null check and again with underscore-prefixed copies for the real work. I want this tidied so names match what the values are and each value is read once, with no change in behaviour or in the error messages users see.

For point, line and surface support assignments, the converter finds the member at the given geometry. If it finds one, it builds an LPISupportAssignment from the support, a name, and a spring distribution (Distributed, Row or Grid). The name comes from getLoadanalysisName, which returns null when assignmentTarget is SupportAssignmentTarget.None. The constructor argument it fills is a loadcase name, and "load analysis" is a term nothing else nearby uses. That mismatch is the first thing I want fixed.

The method is private, so renaming it to getLoadcaseName only touches its declaration and its three call sites here. Its signature and body stay as they are. I considered keeping the old name and adding a comment, but a comment would not show up at the call sites, which is where a reader is confused. Inlining the logic three times would duplicate the None check, so a plain rename is the cleanest fix.

The activate/deactivate loop is the second problem. For each ActivateDeactivateGoo it destructures actDeactGoo.Value.activate into activate and loadcaseName and checks whether either is non-null. Then, inside that branch, it destructures the same tuple again into _activate and _loadcaseName and uses those copies for assignActivateAttribute, the existsLoadcase check and the error message. The deactivate branch does the same thing. It also declares its own _loadcaseName, which compiles only because each lives in its own block, and it reads like a copy-paste hazard. The fix is to drop the inner destructuring and use the outer variables: activate and loadcaseName in the first branch, deactivate and deactivateLoadcaseName in the second. Both come from the same property read, so the values are identical and behaviour does not change.

The main thing to get right is pairing. The deactivate branch must pass deactivateLoadcaseName to assignDeactivateAttribute, to existsLoadcase, and into the message text. Mixing it up with loadcaseName from the activate branch would still compile and quietly report the wrong loadcase. The message text itself stays as it is. The guard conditions stay too: an attribute whose value is non-null but whose name is null still reaches existsLoadcase with a null name. Whether existsLoadcase handles null well still needs a separate look, and I am not changing that here.

A few nearby cleanups in other converter files have the same spirit. The vector conversion helper names its parameter point, the circle conversion has redundant parentheses, and the metre-to-model-units helper has a temporary unit-system variable. Those are cosmetic and do not affect this file. I should also check that nothing outside this class calls getLoadanalysisName, for example by reflection or in tests. Since it is private that is unlikely, but a project-wide search is cheap.

Tests should pin down that nothing moved. A support with target None should produce an assignment with a null loadcase name, and a named target should carry its name through for all three member kinds. For activate/deactivate, a model whose deactivate loadcase is missing but whose activate loadcase exists should produce exactly one error naming the deactivate loadcase, and the swapped case should name the activate one. That guards the pairing most directly.